When "show commented features only" is on, building the step list gets slow on parts with long feature trees. For every feature after the origin, the code searches the whole tree again for the comments folder and asks SolidWorks for its comments. That is one full tree scan and one API call per feature, so the cost grows roughly with the square of the tree length. Building the steps should fetch the comments once and reuse them. Which features count as commented must not change, and neither must how comments are read, set or deleted.

Right now `FindComment(tree, feat)` does everything in one place. It uses `tree.Find` to locate the "CommentsFolder" feature, gets its `CommentFolder`, calls `GetComments()`, and then loops through the result looking for a comment whose `FeatureOwner` is `feat`. That is fine for a single lookup, as when reading, setting or deleting one feature's comment. But `GetSteps` calls it inside its loop over `tree` whenever `ShowCommentedFeaturesOnly` is true. Each iteration then re-scans the tree for the folder and re-fetches the whole comment array through COM, and the COM fetch is probably the expensive part.

I will split the function in two. `GetComments(tree)` finds the folder and returns the `object[]`, or null when there is no folder or the cast fails. `FindComment(object[] comments, Feature feat)` only does the owner match, and it keeps its existing null guard. `GetSteps` calls `GetComments` once before the loop and passes that array to every lookup. I considered caching the comments in a field instead, but it would go stale when comments are added or deleted, and it would have to be invalidated whenever the tree changes. Passing the array explicitly keeps each call working on fresh data with no hidden state.

Since `FindComment` gets a new signature, the three single-feature callers have to change too: the one that also reports component, frozen and parent status, plus the set-comment and delete-comment paths. Each of them now wraps `tree` in `GetComments(tree)`, so their behaviour stays the same. In `GetSteps` the array is fetched even when `ShowCommentedFeaturesOnly` is false. That costs one call per `GetSteps` and buys simpler code, which I accept. A part with no comments folder still yields null, and every feature then counts as uncommented, the same as before.

A test should compare the step lists with the filter on and off, on a part that has some commented features, on one that has none, and on one with no comments folder. The commented-only list should hold exactly the features that own a comment, and the existing frozen and sketch rules should still apply. Reading, setting and deleting a comment on a single feature should still work.